The transformer code is full of explicit casts the compiler does not need, such as casting JSLanguageServices.Instance to LanguageServices before passing it to AddOriginalComments. They add noise and hide real conversions. Remove them across the transformers without changing any behaviour.

In the function body transformer, the CTE comments builder calls AddOriginalComments with JSLanguageServices.Instance explicitly cast to LanguageServices. The type parameters are already given explicitly, and the instance probably already converts implicitly to the parameter type, so the cast only states an upcast the compiler performs anyway. The same pattern shows up elsewhere: upcasts to AnsiTypeSolver, SqlName, ISymbolResolver and object, and downcasts such as to TSqlStat whose source expression probably already has that type. I'm removing the casts rather than adding a helper or changing signatures, because the goal is readability with identical semantics.

The risk is overload resolution. Removing an upcast can bind a call to a different, more specific overload. A case like new JSTry.Builder(null) could also become ambiguous. I'll rebuild to confirm that each call resolves to the same member. Existing transformation tests should produce unchanged output, especially comment placement in the generated CTEs.